The GUI overview does not refresh when a project is removed from the project list; it only reacts to additions. Also, the displays context menus keep their old text after the culture changes. Both should stay in sync with the current state and language.

The Projects property setter unhooks and hooks only ItemAdded on the SmartList, routing it to Projects_ItemChanged. A removal never reaches that handler, so the view probably keeps showing a project that is gone. The handler's name and its SmartListEventArgs signature suggest it is meant to handle any change, so I can subscribe ItemRemoved to the same handler instead of writing a second one. I have to mirror this on the unhook side so that swapping the list or setting it to null does not leave a stale subscription. Because each branch now does two things, the single-statement ifs need braces.

In the culture-change method, cmnCompleteSetup, cmnPartialDataSetup and cmnFirmware get ApplyCulture calls, but cmnDisplays and cmnDisplay do not, so they stay in the previous language. I'll add calls for both with the same resources before CultureChanged walks the tree nodes. A test should remove a project and check that the tree updates. It should replace the list and check that the old list no longer triggers the handler. It should also switch the culture and check the text of the two display menus.